The "keep in area" settings do not survive a restart correctly. After saving and reloading, the "no message" option and the "wobble" option appear swapped. Both flags should come back exactly as they were set, so users' choices persist.

The save code writes the Other01 entry with Util.sJoin as a comma-separated list. The field order is MouseWheel, WheelUnfixed, KeepInArea, KeepInAreaWob, KeepInAreaNoMsg, HotShowBar, and so on. Values come back by position, so the writer and the reader must use the same order. The symptom of the two options trading places suggests the reader probably expects KeepInAreaNoMsg before KeepInAreaWob. I still need to check the Other01 parsing code to confirm which order it uses. If it does read NoMsg first, the fix is to swap those two fields in the writer so it matches the reader.

I prefer changing the writer over changing the reader. Changing the reader would misinterpret ini files that were written before this bug appeared, and they probably used the reader's order. Files saved by the buggy writer will still load with the two values swapped once, until the next save corrects them.

A test should save distinct values for KeepInAreaWob and KeepInAreaNoMsg, reload them, and check that each comes back unchanged. It should also check that HotShowBar and the fields after it are unaffected.